The local-variables watch list lets its entries grow one past the configured limit before it evicts the oldest. Closing the locals tab clears the main watch list rather than the locals list. Variable renaming in a text also drops a variable name that sits at the very end. Each of these should act correctly.

When a new local is added, the code compares WatchLocals_List.Count with WatchLocals_Count using a strict greater-than before evicting the oldest PlcVar. The list can therefore already hold WatchLocals_Count entries, and adding one more pushes it over the limit. Evicting once the count reaches the limit keeps the list at WatchLocals_Count. In the branch that removes WatchLocals_TabPage, the code calls Watch_Clear, which probably empties the regular watch list and leaves the locals data behind. WatchLocals_Clear is the call that matches that tab.

In the substitution routine, tokens are gathered into tmpVarName and only flushed when a delimiter comes along. A name at the very end of the text is never written, so it goes missing from newText. After the loop, if subst is still pending, I flush the leftover name. I append newOp when VarEquals matches oldOp and oldIsIndexed, and the name unchanged otherwise. Tests should cover a list at exactly the limit, closing the locals tab while the main watch stays intact, and renaming a variable that ends the expression.